The byte helpers in the file utilities convert each value by turning the arithmetic result into a string and parsing it back. The same is done when hex-encoding a byte array, which also fills a throwaway array. This is slow and hard to read. The helpers should return the same results with straightforward numeric conversion and no leftover scratch storage.

Today Bytes2SBytes shifts each byte down by 128, formats the int result as a string and calls sbyte.Parse on it. The reverse helper does the same with byte.Parse after adding 128. Because of the shift, the value always lands in range: byte minus 128 spans -128 to 127, and sbyte plus 128 spans 0 to 255. A direct cast of the int expression gives exactly the same value with no string allocation or culture-dependent parsing. So I am casting rather than switching to an unchecked bit reinterpretation, which would change the meaning the comments describe, for example 200 becoming 72.

ConvertByteToHexa fills tmparraySTRING only to read each element straight back, so I append each "x2" string directly and drop the array. The output is unchanged, for example {10, 255} gives "0aff". A StringBuilder would be better for large inputs, but I am keeping the change minimal. Tests should pin the round trip at 0, 128, 200 and 255 and the hex output for that sample. Similar ToString/Parse round trips elsewhere, such as in TripleDESDecrypt, probably deserve the same cleanup.